In DownloadAndInstallAction, the local flag passed as the fourth ref argument to SeparateListByRebootType is named isRequiredBios. Its meaning is really "a force-reboot update is present". Rename it, and keep the naming the same across the add-in's call sites, so readers don't misread the reboot handling.

SeparateListByRebootType takes the update list and fills several ref outputs: the normal-reboot list and three booleans. In DownloadAndInstallAction the third and fourth are hasRebootDelayed and isRequiredBios, next to a separate hasRestartUpdate. The name isRequiredBios points to a BIOS check. Another caller names the same argument isContainRebootSystem, which fits a force-reboot flag better. So I'll rename it to hasForceReboot here. That's a pure rename, so behaviour stays the same.

I don't want to touch SeparateListByRebootType's own parameter names in this pass. The other caller should use the same local names: hasRebootDelayed, hasForceReboot, hasRestartUpdate. I'm also tidying other unclear locals nearby, such as the GetPluginDataBase outputs and the mydelegate arguments. I still need to check that every read of the old name later in DownloadAndInstallAction is updated, or the build breaks. No new test is needed. The existing reboot-path tests should pass unchanged.